Spawning a prefab copy under a parent keeps the prefab's local position and scale but not its local rotation, so rotated prefabs come out facing the wrong way once parented. The copy should keep local position, rotation and scale alike.

Today, when a parent is given, the spawn method instantiates the original and then fetches the copy's transform through GetTransform. It saves localPosition and localScale, assigns transform.parent, and writes the two saved values back. Rotation is never saved or restored, so the parent assignment is free to change the copy's local rotation. I could add a third saved value for localRotation. But the save, reparent and restore dance exists only to undo what the parent setter does. A single SetParent call on the transform states the intent directly and covers position, rotation and scale together. Before relying on it, I still need to check that SetParent with only the parent argument keeps local values in this project's Transform and does not preserve world values.

The no-parent path stays as it is. The summary comment should mention rotation. A test should spawn a prefab with non-trivial local position, rotation and scale under a parent that is itself moved, rotated and scaled. It should then assert that all three local values match the prefab's.